When a template contains a text box value that spans several lines, loading it back brings in only the first line. The save side writes the value with embedded line breaks, so the following lines carry no "###" separator and the loader drops them as short lines. Multi-line text box contents should come back exactly as they were saved, line breaks included.

Right now BtnLoadTemplate_Click reads the windows-1251 file line by line and splits each line on '#'. A line is expected to look like name###value, which puts the value at index 3. Any line with fewer than four fields is skipped. A multi-line TextBox value saved by BtnSaveTemplate_Click probably becomes the name###firstline line followed by bare continuation lines. Those continuation lines have no separator, so they split into one field and are silently lost.

I'll remember the TextBox that was filled most recently. While one is remembered, each following line that has no "###" gets appended to its Text with "\r\n", because a TextBox breaks lines with CRLF. The first line that contains "###" clears that state and goes through normal parsing. Combo boxes never set the remembered box, so stray lines after them are still ignored. I prefer this to changing the file format because existing templates keep loading unchanged. One limit stays: a continuation line that itself contains "###" gets parsed as a new entry. A test should load a template with a three-line text box value followed by another control and check that the text is exact and the next control still loads.